When the meta-info request comes back invalid, for example because the server cannot be reached, static data loading never finishes. Neither the fetch nor the database download reports completion. Loading should carry on with the database already stored so the game doesn't hang.

FetchStaticData counts five slots. Two of them belong to the database check, and both are counted only after DownloadDatabase runs. Inside the GetMetaInfo callback, the first DecrementAndCheckForCompletion runs no matter what the response is. The second one runs only in the valid-response branch, after either the hash check or the download. When IsValidResponse fails, nothing else happens. The second slot is never released, so the overall fetch never completes, and the completion passed to DownloadDatabase is never called.

I'll give the validity check an else branch that releases the second slot and calls completion(false). That way the loader moves on with whatever database is already stored. Retrying would leave an unreachable server stuck in the same state. I also need to fix the class summary and the inline comment so they no longer say the slots only arrive on a valid response. The test should stop the server, call DownloadDatabase and FetchData, run a couple of frames, and assert that both callbacks fired.